The method that pushes connection, dataset and health state into GuiFunctionAdapterViewModel refers to the dataset state enum through a long, partly qualified path. This is noisy, and it breaks easily if another type named DatasetState, or something named Managers, becomes reachable from this file. The code should refer to the dataset state plainly and still always mean the dataset-management enum.

Right now the update method converts the incoming datasetState value by casting to Managers.DatasetManagement.DatasetState. It defaults to OPLock if the cast throws, then passes the result to UpdateStateOfInstanceDataSet. That path is relative and resolves only through the enclosing ZenbeFen.DtmAdapter namespace. The file already imports ZenbeFen.DtmAdapter.Managers.DatasetManagement, yet it still spells out the path. That suggests a bare DatasetState is, or soon will be, ambiguous with a same-named type from another imported namespace. The other changes in the project probably add or expose one, and I still need to confirm where.

Instead of keeping the long qualification at every use, I add a using alias that binds DatasetState to the dataset-management enum. The alias wins over the plain namespace imports, so the cast, the OPLock default and the variable type all read simply and are unambiguous. Behaviour stays the same: same enum, same fallback, same view-model call. I should search the file for other uses that might need the same treatment. A build with both namespaces imported is the real check.